During a firmware download in the BMS upgrade tool, the status cell in the first grid row ("Downloading, N%" or "Download Failed, N%") is written directly from code that may be running off the UI thread. This can throw cross-thread exceptions or update unreliably. The status text should update safely from any thread.

Right now, while a download is running, progress and failure text goes straight into `this.dataGridView1.Rows[0].Cells[3].Value`. There are two places that do this: the "Download Failed" branch that then returns false, and the "Correct response." path inside the frame-analysis switch. That analysis code probably runs on a worker or serial-receive thread. WinForms controls are bound to the thread that created them, so touching a control from another thread can raise an InvalidOperationException or leave the grid stale.

I'll route both writes through a helper that takes a row index, a column index and a value. The helper checks `InvokeRequired` and marshals to the UI thread with Invoke or BeginInvoke when it has to. I'd rather do that than wrap each site inline, because other cell writes in the file probably need the same fix, and those still need a look. The helper should also guard against the grid having no rows. I'd like a test that drives a status update from a background thread and confirms that the cell text changes and nothing throws.